In one of our API message classes, five fields that hold nested objects are described in the field metadata as plain strings: cloneStatus, targetInstance, tgtDatabase, sourceInstance and srcDatabase. Code that reads this metadata therefore treats them as text instead of as nested messages, so they probably serialize or deserialize incorrectly. I want these fields described as nested messages, and the per-field lookup and the full field list must agree. Field names, field ids and the list/flag arguments must stay as they are, so existing consumers keep working.

The class answers metadata queries in two places. One is a lookup that switches on a key and compares the fieldId to return an XmlManagedMsg.Fdef. The other builds the complete list of Fdefs. Both places give cloneStatus (14835631), targetInstance (3230022), tgtDatabase (11748604), sourceInstance (13702608) and srcDatabase (7016319) the type XmlManagedMsg.PrimitiveType.STRING. The neighbouring scalar fields are described as primitives: sqlRecoveryId as U_INT_32, snapJobId as INT_32 and destInstVersion as WSTRING. Those look right.

The cause is a wrong type tag and nothing else. The names point to structured data: an instance, a database, a status record. A related message, GetVolumesOfSnapCloneEntry, describes cloneStatus, targetInstance and tgtDatabase with the same field ids as class-typed (t_class), not as strings. That strongly suggests the five fields in this class are nested objects as well. A serializer that uses these Fdefs to choose an encoding would write or read them as strings, which probably loses their inner structure. I still need to check the declared property types in this class to confirm each one is a message type before I relabel it.

The fix is to change the type argument to PrimitiveType.Msg for those five fields and leave every other argument alone. I don't want to change the properties themselves into strings to match the metadata, because that would throw away structure that callers depend on. I also don't want to special-case these fields in the serializer, because the Fdef is the single place that describes the wire shape. Field ids, names and the two trailing false flags stay exactly as they are. None of these fields is a list, and the ids are what consumers match on. The order of the full list also stays the same, so anything that depends on field order sees no difference.

The lookup and the full list must stay in step. If I fix one and miss the other, a consumer that walks getAllFields would disagree with one that looks fields up by id, and that bug would be hard to notice. So I update all five fields in both places together. In the lookup, cloneStatus shares its key branch with another field and tgtDatabase shares a branch with destInstVersion. I will change only the matching fieldId returns and leave the neighbouring WSTRING and integer entries as they are.

Other files are changing alongside this one. Some drop explicit uint casts on field ids, and some refer to CSMessageBase without the XmlManagedMsg qualifier. This class has no casts to drop in the lines I'm editing. Whether it needs the base-class change is something I should still check. It is also worth looking at other generated message classes for the same mislabelling of object fields as STRING. I won't assume any are affected until I have looked.

A test should check that looking up each of the five ids returns an Fdef whose type is Msg, with the same name and id as before and both flags false. It should also check that getAllFields contains the same five entries with type Msg, in the same order as now. The unchanged primitives (sqlRecoveryId, snapJobId, destInstVersion) should keep their types. A round-trip test should serialize a populated instance and read it back, and confirm that the nested objects come through intact and are not flattened into strings.